When UI test runs happen at the same time in different work trees on one machine, they all hand out service and UI ports counting up from 19300, so their test services collide on the same ports and tests fail for reasons that have nothing to do with the code under test. Each run's temporary folder under the temp path (named after the process id) is also left behind once the run ends. Concurrent runs should seldom clash on ports, and each run should clean up its temp folder when it finishes.

Today s_NextPort starts at 19300, and every UiTestEnvironment takes the next pair through Interlocked.Add, so every test process hands out 19302/19303, then 19304/19305, and so on. Two runs from different work trees therefore grab the same ports right away. I want to keep the range fixed at 19300–19395, which is 48 pairs, and start each process at a different pair chosen from its process id. So s_NextPort becomes an offset, 2 times (pid mod 48), and the port becomes 19300 plus the incremented offset mod 96. Counting up still gives each environment a fresh pair. After 48 environments it wraps around inside the range and does not climb into ports outside it. Because the offset is always even, ServicePort stays even and UiPort = ServicePort + 1 stays inside the range. The int could in theory overflow, but only after about a billion environments, so I don't worry about it. Picking a random start would work too, but the pid already differs between concurrent runs and keeps runs repeatable for a given process.

For cleanup, Folder is an instance field, so a static constructor rebuilds the same path from the process id. It hooks DomainUnload and ProcessExit to delete the folder recursively, wrapped in Try so that leftover locks can't throw during shutdown. A test should check that ports always stay within 19300–19395, that the service port is even, and that the folder is gone after the run.